The COM interop declarations in the VMAPPSDKLib namespace mark their interfaces and coclasses with TypeLibType attributes written as bare numbers such as 4160, 4096, 2, 0x40, 0x1040 and ((short)(4096)). A reader cannot tell which flags are set without doing the arithmetic, and the comments exist only to decode those numbers. The flags should be readable at a glance, in the same form in every file. The flags and the metadata they produce must stay exactly as they are, because COM callers depend on them.

Every interface and coclass in these wrappers carries a TypeLibType attribute built from an integer literal. The dual, dispatchable interfaces such as IVMWz, IViewToolbarCtl, IVmappPropFrame and IVmappPropPath use 4160. The coclasses such as MksCompatCtlClass, MksCtlClass, ProjCtlClass and the toolbar and RegVms classes use 2. The event source interfaces use 4096. The helper interfaces in another file write the same values in hex: 0x40 for ICuiHelper and ICuiTeamHelper, and 0x1040 for the rest. One file casts the value, as ((short)(4096)). The doc comment above IVMWz spends its first two lines explaining that 4160 is 4096 plus 64. The comment on ICuiHelper explains 0x40 and 0x1040 in the same way. Those comments are there only because the numbers cannot be read.

The cure is the framework's own TypeLibTypeFlags enum. TypeLibTypeAttribute has a constructor that takes this enum as well as the one that takes a short, so I can write the flags by name. 4160 becomes FDual | FDispatchable, 4096 becomes FDispatchable, 2 becomes FCanCreate, and 0x40 becomes FDual alone. The values come out the same: FDual is 0x40, FDispatchable is 0x1000 and FCanCreate is 2. The attribute's Value property, and so the metadata the runtime reads, should therefore not change at all. I write FDual first and FDispatchable second every time, so each declaration reads the same.

I could have kept the numbers and improved the comments, or added local named constants. Both leave two sources of truth that can drift apart. The enum already exists and is what tlbimp-style code means by these numbers, so naming it directly is the least surprising choice. The two-line comment on IVMWz can shrink to a plain statement of what the dual and dispatchable flags allow. The ICuiHelper comment should now just say that only FDual is set there, while the other interfaces also set FDispatchable.

There are a few edge cases. The file that spells everything with full namespaces, System.Runtime.InteropServices.TypeLibTypeAttribute, should keep that style and write System.Runtime.InteropServices.TypeLibTypeFlags.FDispatchable, because it may not have a using directive. The other files already import System.Runtime.InteropServices. The short cast disappears because the enum overload needs none. ICuiHelper and ICuiTeamHelper really do differ from the others, since they carry only FDual alongside InterfaceIsDual. I must keep them as FDual and not fold them into the common pattern. IVmappPropObj2 in its own file uses 4160 as well and gets the same treatment. Its comment about the placeholder GUID is unrelated, so I leave it alone.

The same edit has to be made in every file that declares these types: the interface files, both event interface files, the coclass file and the statusbar, switch and toolbar event file. I still need to search the project for any remaining numeric TypeLibType or TypeLibTypeAttribute arguments, including hex forms, so that nothing is left in the old style.

A test should pin down that the change leaves behaviour untouched. Using reflection over the VMAPPSDKLib types, it should read each TypeLibTypeAttribute and check its Value: 4160 for the dual dispatchable interfaces, 64 for ICuiHelper and ICuiTeamHelper, 4096 for the event interfaces and 2 for the coclasses. It should also check that no type in the namespace carries any other value, so a mistyped flag is caught.